The tile and square-grid tools ignore several of the options users pick. When the tile size is given as an area, or the origin is set to the upper left, the tool's own option strings are often not recognised, so tiles come out at the wrong size or going the wrong way. Creating tiles from an origin never passes the size choice through at all. The extent-based form drops its orientation and size choice. Square grids in polygons ignore whether the angle is clockwise or random. With "inside only" off, they also keep cells that merely touch the polygon from outside. All of these options should be honoured.

Right now TilesFC works out its options by guessing. The orientation counts as upper left when the lowercased text contains "upper". The size counts as an area when it contains "area". The shape is a hexagon or a diamond when it contains "hex" or "diamond", or when it equals resource strings 57685 or 57664. That matching fails with the tools' real option values. In ETGWCore's numbering, 57685 is the "area" choice for what the size represents, and 57664 is "cell size", so using them as shape codes mixes up two different parameters. And the localized option strings need not contain the English words at all.

I'll replace the substring tests with exact comparisons against the constants the callers really pass. For the area choice those are CYVOVOCore's g_ksillgridArea and ETGWCore's 57685. For the upper-left origin they are g_kstillGridOriginUpperLEFT and 61018. TilesFC and TilesExtentFC both need these two tests, so each goes into a small private helper, IsArea and IsUpperLeft, instead of being written out twice. The shape becomes a case-insensitive equality against strOptionHexagon and strOptionDiamond, with squares as the fallback. A Nothing argument needs no special handling: VB string equality treats it as empty, and String.Equals simply returns false. I could keep the substring tests and just add the codes, but then "area" hidden inside some unrelated string could still switch modes, and the point here is to stop guessing.

The wiring also loses values. CreateTilesAtOrigin always passes an empty size choice to TilesFC, so the CYVOVOCore tool's area option is dropped. I'll add an optional sSizeRepresents to it so other callers still compile, and pass it from the CYVOVOCore call site. CreateTilesExtent sends its layout as vType and its shape as the shape, and blanks the orientation and size choice. But that tool's parameters are really shape type, orientation and size choice, in that order. So it should simply forward to CreateTilesFCFromExtent, and I'll document that mapping, because the parameter names are misleading.

CellsInPolygon receives no angle convention, so the sAngleFrom that every caller already has is thrown away. I'll thread it through as a new parameter and read the angle through an AngleTurn helper. Arithmetic, or anything unrecognised, stays counterclockwise from east. The up/down and left/right constants, and ETGWCore's two "Clockwise" strings, negate the angle. "Random" picks a value in [0, 90), which is enough because a square grid turned 90 degrees is the same grid. The Random instance is shared at module level so repeated calls don't reseed. Every CellsInPolygon caller needs the extra argument: the point grid, the square grids and the uniform points.

The non-inside test is currently Not Disjoint. That also keeps cells that meet the polygon only along an edge or at a corner. Adding "And Not Touches" keeps just the cells that share some of its interior. Inside mode and point mode still use Contains, unchanged.

Tests should pin down several things. A 1×1 upper-left tile with area 4 should span x 0 to 2 and y −2 to 0. Tiles from an extent built with codes 61018 and 57685 should each have area 4. A 2.5 grid that lines up with the polygon's sides, with inside-only off, should give exactly 16 cells. And a point grid at 30 degrees clockwise from north should match one at −30 degrees arithmetic, comparing rounded coordinates as sorted lists.